In ItemInShop's DetailBoxShow, the variable holding the found "CanvasShop" object is called Profile. The name is misleading, because the object is the shop canvas and not a profile. It should say what it holds, so readers don't misread where the detail popup gets parented. Behaviour must not change.

DetailBoxShow loads the Prefaps/DetailItemPopUp prefab and looks up the "CanvasShop" GameObject by name. It stores that object in a local called Profile, instantiates the popup and parents it under Profile.transform with worldPositionStays false. The capitalised name suggests something to do with a profile, or a field, when it is just a local reference to the shop canvas. This is part of a wider cleanup of misleading local names across the scripts. I'll rename it canvasShop, matching the object it finds. Both uses are inside this method, so nothing outside it is affected.

The lookup, the instantiation and the SetParent call stay exactly the same. The method also does nothing new if Find returns null. A test would only need to confirm the popup still appears under CanvasShop and that the Buy button's listener still calls BuyItem.